Two comments in the language writer's settings window code read as open questions rather than explanations. One hedges about where the backup file named "MultiLanguage Backup.xml" ends up, and the other sits above the copy-text wrap field setup. Both should be settled or dropped.

Before the MyValueCopyTextBegin construction there is a comment saying both wrap fields default to empty while UpdateApply compares against a double-quote default, so Apply could be enabled with an unset setting. That is a claim about behaviour in UpdateApply, not a description of the constructor call it sits above. It belongs wherever that comparison is checked, so I am dropping it here. I still need to look at UpdateApply to see whether the mismatch is real and deal with it there if it is. The rename code has a similar issue: the comment above BackupPath says the outcome depends on IOFile.Rename and stops there.

I am replacing that with a short statement that a bare name makes IOFile.Rename keep the file in its folder. I need to confirm this against IOFile.Rename before writing it, because a wrong comment is worse than a vague one. No code changes, so behaviour stays the same and there is nothing new for a test to pin down.